The code that checks whether a chess piece belongs to the person at this device does not agree with itself. Different files compare `e_UserType` against different names for that idea: `MB_USER_TYPE.USER`, `MB_USER_TYPE.USER_TYPE_MINE`, `MB_USER_TYPE.DEVICE_MYSELF`, `MB_USERTYPE.USER_ME` and `MB_CHESSMAN_USER.USER`. Some of these do not line up with the current user-type enum, so the project does not build cleanly. In the land tile handling, the Olympic select, the start select and the gold key checks must keep letting only the local player act. Files should also stop importing namespaces they no longer use.

In this file, three places decide whether the acting piece belongs to the player at this device. The Olympic select allows it only when the owner is on the same team, `e_UserType` equals `MB_USER_TYPE.USER`, and the piece is `e_ChessManCurrent`. The start select asks the same type question and then requires the tile id to be in `m_listPossibleIdx`. The gold key path returns early if `obj_ChessmanGoldKey` is not of that type. The other changed files use several different names for the same idea. The only enum they are converging on is `MB_USER_TYPE` with `LOCAL`, so I compare against `MB_USER_TYPE.LOCAL` here as well. I considered keeping the old member as an alias, but that would leave two names for one concept, and the drift is the reason for this work.

The behaviour must stay the same. Each condition keeps its team, turn, possible-index and auto-play parts, and only the enum member changes. The start-select block sits after an unconditional `return;`, so it is dead code today. I still update it so that it compiles. Whether that early return is intended is a separate question, and I leave it alone.

This file has a `using LitJson;` that nothing in it uses, so I drop it. Several other files drop unused imports too, such as LitJson, `SampleClassLibrary` and `com.ootii.Messages`. Their other references still need checking to confirm none of them needs those namespaces. A test should confirm three things. A LOCAL piece on the current turn and the right team can send the Olympic select echo. A non-local piece cannot. The gold key handler ignores a non-LOCAL key holder.